Users without EditForiInvoice or SuperVisor rights must not be able to reopen a final (Qat3i) speed invoice. Today this guard depends on the shared invoice status type, which is being reworked. Final invoices, stored with status id 1, must stay blocked for these users.

Before the form state is replaced, the code compares myform.MySpeedInvoiceDATA.StatusId with (int)InvoiceTypeStatus.Qat3i. If they match and the current user has neither EditForiInvoice nor SuperVisor, it shows the warning and stops. The check is only as good as that enum value. With InvoiceTypeStatus changing in other files, it probably no longer lines up with the status id that marks a final invoice, which is 1. I compare StatusId against 1 directly so the guard follows the stored value and not the enum's layout. I leave the permission flags, the message and the early return as they are.

I still need to search for other uses of InvoiceTypeStatus.Qat3i that make the same check, and make sure they agree. A test should cover three cases. A status-1 invoice opened by a user with neither right is refused. The same invoice opens for a user with either right. Invoices with any other status open without the warning.